Resource sync has two failures. Resources that were never updated (no update date) are not refreshed when they change. Resources edited on the back office can also be missed or re-downloaded because the server's timestamp is compared against the local machine's write time. Downloads should depend only on the resource's own date.

Right now the loop over resources re-downloads a file when it is missing or when value.UpdatedDate is later than File.GetLastWriteTime of the local copy. UpdatedDate is probably nullable. When it is null the comparison is always false, so a resource that only has a CreatedDate is never refreshed once the file exists. The other problem is that File.WriteAllBytes stamps the file with the local clock at download time. That means the check is really comparing the back office's clock against the sync machine's clock, and any skew or delay between them gives wrong decisions.

I'll use UpdatedDate when it is set and fall back to CreatedDate. After writing the bytes I'll set the file's last write time to that same resource date. This way both sides of the comparison come from the back office. If both dates are null, the comparison is false and no write time is set, so an existing file stays as it is. Tests should check three things: a file is re-fetched when only CreatedDate moves forward, it is not re-fetched when the date is unchanged, and the stamped write time equals the resource date.